The Windows platform code in the WebView handler has accumulated redundant constructs that make it harder to read and review. Examples: null checks repeated inside a block already guarded for null, a boolean result copied into a local and then turned back into true or false, and a try/catch that only rethrows. The goal is to simplify these spots so the code says what it does directly. Behaviour must stay exactly the same. Handler disconnect, PDF printing results and bitmap conversion, including its error cases, must all work as before. This is part of a wider tidy-up across the app.

In DisconnectHandler, the whole body already sits inside `if (nativeView != null)`. Inside that block, `nativeView?.CoreWebView2` uses a null-conditional that can never matter. The later `if (nativeView != null)` around `base.DisconnectHandler(nativeView)` re-tests a condition that nothing in between could change. Dropping the `?.` and the inner guard leaves the same order of work: unhook `WebMessageReceived` when `CoreWebView2` exists, clear `_isInitialized`, then call the base. In the printing path, the try block awaits TryWindowsPDFPrint into `nativeSuccess` and returns true if it is set, false otherwise. Returning the awaited value directly is the same thing. The surrounding try/catch stays, so any exception still goes to the existing catch.

ConvertStreamToBitmap wraps its body in a try whose only catch is a bare `throw;`. That adds nothing: the exception and its stack trace pass through unchanged. I'll remove the wrapper and keep everything else. That means the seek to 0, the read into a buffer sized to `stream.Size`, the "Stream contains no data" exception, and the "Invalid bitmap dimensions" check, which disposes the bitmap before throwing. The comment about not disposing the MemoryStream has to stay with the `new MemoryStream(buffer)` line, because GDI+ keeps reading that stream for as long as the bitmap lives. Wrapping it in a using would be a real bug, not a cleanup, so I'm deliberately not touching it.

The rest of the sweep is the same kind of work in other files. It includes dead locals nothing reads, digit calculation written as an enum difference instead of magic numbers, a boolean assignment replacing an if/else, and a needless ternary and tuple copies. None of this should need new tests. If anything is pinned, it would be these: a print call returns exactly what TryWindowsPDFPrint returns, an empty stream still raises the "no data" exception, and disconnecting with a null CoreWebView2 still reaches the base handler.